The preview presenter is hard to read and maintain. In `InitViewDetails` the local names are misspelled (`objAttachmnetobj`, `attachmnetDetails`). In the Office viewability check, a local of type `MSOfficeFileDetails` is named `FileType`, so the code reads `FileType.FileType` and looks like an enum compared with itself. The constructor also wraps `GetType().Name`, which is already a string, in `Convert.ToString`. I want these names corrected and the redundant conversion dropped, with no change in behaviour, so that the next person to touch the preview paths is not misled.

Today the constructor sets `CLASS_NAME` from `Convert.ToString(GetType().Name)` inside a try/catch. `Type.Name` is already a string, and the string overload of `Convert.ToString` hands back its argument unchanged, null or not. The wrapper adds noise and nothing else. Assigning `GetType().Name` directly keeps the logged name following the runtime type, so a derived presenter still logs under its own name. The neighbouring presenters use the same pattern and get the same treatment, so the codebase stays consistent.

`InitViewDetails` receives an object that is either an `Attachment` or a `DocumentItem`. For an attachment whose `AsArray` is null and whose `EmbeddedMessage` is set, it returns the attachment itself. Otherwise it calls `WriteAttachmentArrayInFile` or `WriteDocumentArrayInFile` and returns the `PreviewAttachmentsDetails` from the out parameter. The locals carry the "attachmnet" typo, and one also has a redundant `obj…obj` wrapping. I am renaming them to `objAttachment` and `attachmentDetails`. Every use has to move together: the cast, the embedded check, both out arguments, the return inside the try, the null assignment in `finally`, and the return after the catch. A missed use fails to compile rather than misbehaving, so the compiler is the safety net. The empty `if` around `WriteAttachmentArrayInFile` stays as it is. This pass only renames.

The Office check in the `GetMSOfficeFileVersionAndType` path is the most misleading part. The local holding the returned `MSOfficeFileDetails` is called `FileType`, which is also the name of the property it is read through. Lines like `FileType.FileType == MSOfficeFileType.Word` and `FileType.OfficeVersion == OfficeComponent.WORD2007ORABOVE` make it hard to tell which is the object and which is the member. Renaming the local to `fileDetails` fixes that. I am deliberately not renaming the `FileType` property on `MSOfficeFileDetails`. That is a member of a shared type, other code probably reads it, and changing it would widen the change for no behavioural gain. The Word, Excel and PowerPoint branches keep their exact comparisons: the installed-component checks against `OfficeComponent.NONE`, the 2007-or-above flags, and the rule that older-format files open when the newer version is installed.

I am also not renaming the `p_attachmnetDetails` out parameter of `WriteAttachmentArrayInFile`. Its declaration lives with that method, and a named-argument call elsewhere could depend on it, so it needs a separate look. This file's calls pass the `out` argument by position, so they do not care what the parameter is called.

On edge cases: a null `p_objectToView` goes down the `DocumentItem` branch and hits the existing catch, as before. An attachment with both `AsArray` and `EmbeddedMessage` null still falls through to `WriteAttachmentArrayInFile`. None of the renames touches a condition, an operator or an order of evaluation, and dropping `Convert.ToString` cannot change the value, because `Type.Name` is not converted from another type.

Tests should pin down the behaviour the renames must not disturb. `InitViewDetails` should return the same `Attachment` instance for an embedded message with no byte array, and a details object otherwise. `CLASS_NAME` should equal the runtime type name for a derived presenter. The Office viewability result should hold for each pairing of file version against installed version across Word, Excel and PowerPoint, including the case where the component is not installed.